The puzzle tests still cast the result of Object.Instantiate(puzzle.drop) to GameObject before calling GetComponent<DropBehaviour>(). That cast is noise left over from the untyped Instantiate. The tests should read cleanly and create shots the same way without the redundant cast.

In PuzzleTests, both the Shot helper and the test that fires a shot from the launcher at 60 degrees build a DropBehaviour by writing ((GameObject)Object.Instantiate(puzzle.drop)).GetComponent<DropBehaviour>(). Unity's generic Instantiate returns the same type as its argument. So if puzzle.drop is declared as a GameObject, which the cast suggests, the call already yields a GameObject and the cast only adds parentheses. That type still needs a quick check. If drop were a component, the old cast would not compile anyway, so dropping it cannot hide a working path.

I remove the cast at both sites and keep the rest as it is: the identity, the position and SetLaunch. An alternative is to make Shot the single factory and have the launcher test call it. But that test places the shot at the launcher rather than at a cell, so I leave its body alone. No test behaviour should change, and the existing tests passing is the check.